The map form can currently only be opened with parallel arrays of order numbers and address strings. Callers that have a single order and a geocoded address object need to open it directly. Callers also need the centre of a set of map points given as text longitude/latitude pairs, so the map can be centred on them. Unreadable points should be ignored. If nothing is readable, the result should be empty rather than an error.

FormMap today has a constructor that takes an array of order numbers and an array of addresses. It fills listViewStops with one item per order and puts the matching address in a sub-item, or an empty string when the address array is null or shorter. Other code now holds a single order number plus a GeocodeAddress from the Model namespace. That code also needs a map centre computed from text coordinates, and neither exists here. I'll add a constructor overload that chains to the array constructor. That reuses the list-filling logic instead of duplicating it. It passes the road-name address when present, otherwise the land-lot address, and an empty string when the GeocodeAddress itself is null.

For the centre I'll add a small nested CoordString holding sX (longitude) and sY (latitude) as strings, plus a static GetMyInfoLocation. It parses each pair with the invariant culture so a comma-decimal locale doesn't break parsing, and it skips any pair where either value fails to parse. A null list counts as empty. It returns the mean latitude, then the mean longitude, as "lat,lon" formatted invariantly. With no usable points it returns string.Empty.

This needs System.Collections.Generic, Globalization, Linq and the Model namespace. Tests should cover several things: the null and empty list, a mix of valid and garbage points, the lat-before-lon output order, dot decimals under a non-English culture, and the overload's fallback to the land-lot address when the road name is empty.